The tech-tree setup code is hard to follow because its local names point at the wrong things. The variable holding the precision fabrication tech is called `critical`, the one holding tech 1901 is called `bridge`, and the one holding the stellar confinement matrix tech (1969) is called `foundry`. The precision fabrication tech is also configured by a bare number, even though the rest of the file refers to it by its named constant. I want these names to say what they hold so the progression code reads truthfully, with no change to the research tree players see.

The first block of this file retargets prerequisites. Every tech whose `PreTechs` or `PreTechsImplicit` pointed at 1203 or 1987 is redirected to `PrecisionTech`, and `Distinct` folds any duplicates. It then loads two techs into locals named `critical` and `bridge` and uses them to position nodes. Tech 1902 is placed relative to `critical`, and `bridge` is placed relative to 1995. Further down, a block configures tech 1988 as "Fabricación de precisión estelar" and then rewrites tech 1969's description into a local called `foundry`. That description is about unlocking the stellar confinement matrix, noble gases and neutronic structures.

None of these names matches its object. `critical` is simply `LDB.techs.Select(PrecisionTech)`. `bridge` is tech 1901, which I'll call `lab`, because that is how I read the node it anchors next to 1995. `foundry` reads like the nebulitic industry tech, but it holds 1969, the confinement one. Someone reading the layout lines today has to trace each local back to its `Select` call to know what is being moved. That is exactly the confusion this code should avoid while prerequisites and positions are being rewritten together. So I'm renaming them to `precision`, `lab` and `confinement`. This is a pure rename, and the assignments, offsets and text stay identical.

The bare 1988 in the `ConfigureTech14` call is the more important fix. The same file treats `PrecisionTech` as the target for everything that used to point at 1203 and 1987. The 1203 call right below lists `PrecisionTech` as its prerequisite, and the title string is the precision fabrication tech. So the literal almost certainly means `PrecisionTech`. Writing it as the constant ties the configuration to the same id the remapping uses, so the two cannot drift apart if the constant changes. I am choosing the constant over keeping the literal with a comment because the rest of the method already relies on the constant. Before I swap it, I need to confirm that `PrecisionTech` really equals 1988. If it doesn't, the change would configure a different tech and leave 1988 untouched, which is a behaviour change, not a cleanup.

One thing to watch is scope. There is already a local named `precision` for tech 1987 a few lines after the 1203 call. If that code lives in the same method as the positioning block, introducing another `precision` will not compile. I probably need to check which methods these blocks belong to, and pick a different name if they share a scope. The other renames should be checked against neighbouring locals in the same way.

This fits a broader naming pass that is probably happening alongside it. Elsewhere, tech 1202's local becomes `standard` to match its level-III description, and recipe 9371's locals become `graphite` because it outputs 1109. The cast `(ERecipeType)5` in the diagnostic report becomes `ERecipeType.Particle`, and the `tints` alias is inlined. Other bare ids like 1964 are moved onto named constants where a name exists. I'll keep each of those behaviour-neutral in the same way.

For verification, the result should be a tech tree identical to the current one after load. Nodes 1202, 1901 and 1902 should keep the same positions, computed from `Research`, 1995 and the precision tech. The precision tech should still carry its items, points, unlocked recipes and description. Tech 1969 should keep its rewritten `Desc` and `Conclusion`. A check that the `PrecisionTech` constant resolves to 1988 would pin down the one place where a wrong value would change real behaviour.